Every time an image is compressed or decompressed, an empty file is left behind in the system temp folder. These stray files pile up over time and are never cleaned. The only temp files should be the ones actually written, inside the program's own temp folder.

Compress and Decompress each build their working path by combining the system temp path, a "PriteZa" subfolder and the file name taken from Path.GetTempFileName(). That call does more than make up a name. It creates a zero-byte file in the system temp folder and returns its path. Only the file name is kept, so the empty file it created is orphaned every time. What I actually need is just a unique name inside the PriteZa folder, and Path.GetRandomFileName() gives one without touching the disk. Directory.CreateDirectory on the parent stays as it is. A random name is not checked against existing files the way GetTempFileName's would be, but a collision inside our own subfolder is very unlikely.

The JSON writer has the same pattern, so I apply the same fix there. It keeps GetFileNameWithoutExtension, which now strips the random extension. A test should check that running Compress and Decompress adds no new files to the system temp folder root.